Two local variable names in the calendar's month view are misleading. In the week-number drawing code, a variable named `friday` actually holds the date six days after the week's starting date. In the day hit-testing loop, an index named like a week row actually counts individual days. Rename both so readers don't misread the week-number and hit-test logic. Behaviour must not change.

In the week-number drawing, `date` is the hit-test date and `friday` is `date.AddDays(6)`. That value goes to `Calendar.GetWeekOfYear` with `CalendarWeekRule.FirstDay` and the configured `firstDayOfWeek`. Whether `date` is always a week's first day depends on how callers fill `hitTestInfo`, which I still need to check. Either way, the value is six days after `date`, so it is a Friday only when `date` is a Saturday. With any other `firstDayOfWeek` the name is wrong. I'll call it `weekLastDay`, which fits the likely intent: number the week by its last day, so a week that crosses into a new year gets the later year's number. In the hit-test loop, the index runs up to `WeeksInView * 7` and is added to `firstWeekDate` as days, so it counts days, not week rows. `dayIndex` says that.

I'm only renaming locals, not touching the arithmetic or bounds. The computed dates, the week-number text, the loop's iteration count, and the `IsAnotherMonth` checks all stay the same. Both names are local to their blocks, so nothing else in the project should reference them. A quick search is still worth doing. A test, if one exists, should just confirm that week numbers and day hit results are unchanged.